The CountSearchPartByRefResultDto to CountSearchPartByRefResultBo mapping is registered twice, and only the first registration ignores the SearchPartByRefResultDto member. Depending on which registration takes effect, that member may get mapped or fail validation. Both registrations should behave the same, so the member is never mapped whichever one applies.

The configuration creates the map from CountSearchPartByRefResultDto to CountSearchPartByRefResultBo with a ForMember ignore on SearchPartByRefResultDto plus ReverseMap. Further down it registers the same pair again with only ReverseMap. The comments even say so and warn that each map has to account for the other. With two registrations, the second probably overrides or merges with the first. Then the ignore is lost, and the mapper either tries to fill SearchPartByRefResultDto or reports it as unmapped during configuration validation.

Deleting the duplicate would be cleaner, but the comments treat both registrations as deliberate, and something may depend on the order. So I'm keeping both and giving the second the same ignore. I'm also updating both comments so they no longer say the second map lacks the ignore. Nothing else should need to change. A test should assert that the configuration is valid and that mapping a DTO leaves SearchPartByRefResultDto on the business object unset. It should also check that the reverse direction still maps.